The debugger job's tests only check the default run: the session starts, assemblies and types load, the program prints its output and exits with code 0. There is no coverage of what people use a debugger for. Line breakpoints binding or failing to bind, stopping at a hit, frames with method, file and line, rendered arguments and locals, unhandled exceptions, and breakpoints in types loaded later are all unchecked, so regressions there would go unnoticed. I want tests that drive the job against the bundled sample with breakpoints and program arguments and assert on the console report.

Today the test class has one fact, SessionStartsReportsVersionAssembliesAndExit. It swaps Console.Out for a StringWriter, calls new DebugMonoJob().Run with an empty argument array, asserts a zero return and restores the console in a finally block. It then matches the report text for the mono version and protocol, the active thread, the mscorlib load, the Sample+Point type load, TargetExited with exit code 0 and the program output. Nothing passes arguments to the job, so breakpoints, stops and inspection are never exercised.

Every new test needs the same capture-and-run dance, so I want to lift it into a private static helper that takes params string[] args, forwards them to Run, still asserts the zero return and restores the console, and returns the captured text. The existing test then shrinks to one call with no arguments and keeps every assertion it has. I prefer a helper to copying the try/finally block five times, and a returned string lets each test assert freely. I also need the sample's path once. It is Sample.cs under Debugger/MonoSample relative to AppContext.BaseDirectory, so a static readonly field fits. The sample is probably copied to the output directory already, because the existing test sees it loaded, but I should check that the project file copies it.

The argument shape I am pinning is the source file first, then a comma-separated list of file:line breakpoints, then optionally "--" followed by arguments for the debuggee. Whether the job's argument parsing accepts exactly this, and prints the messages I expect, still needs a look at DebugMonoJob. These tests fix the report format, so the wording has to agree with it character for character.

For the cases, I want line 14 to bind in Sample.Square at IL offset 1 and line 16 to report that there is no executable code, with a hit only at 14 on thread 1. When stopped at 14, I want exactly two frames: Square at line 14 and Main at line 23, with no third frame. Frame lines get an optional carriage return before the newline so the check holds regardless of platform line endings. For the variables I check n = 7, an empty string array for args, a quoted string for text, an int array with its elements, Sample+Point with its field X and the string Name, and result = 0. That covers primitives, strings, arrays and objects in one run.

The exception path passes "fail" to the program. The stop should name System.InvalidOperationException with its message, show frame 0 as Main at line 26, and then exit with code 1. The helper still requires Run to return 0 here, because the job itself succeeds even when the debuggee fails. The breakpoint on line 16 in that run also confirms that an unbound breakpoint does not get in the way of the exception stop.

The subtle case is deferred binding. Line 8 is a field initializer inside Sample+Point, and that type only loads at line 22, so the breakpoint can only bind after the type-load event. I will compare positions in the output: the index of the "bound in Sample+Point..ctor" message must be greater than the index of "Type loaded: Sample+Point", and the full text is the failure message so a failure is easy to diagnose. Then the test expects a hit at line 8 with Main at line 22 as frame 1. If the bound message is missing, IndexOf returns -1 and the ordering assertion fails, which is what I want.